BattleData has no named way to refer to the battle record items kept in RuntimeData.BattleRecord, or to how many there are. Code that needs the item count has to reach into Battle.RecordData directly. I want BattleData to expose the count itself so callers can depend on BattleData alone.

BattleData already holds static state and constants, such as isRaidBattle and the team side keys built from BattleConst. It has nothing describing the battle record, though. The number of record items lives in Battle.RecordData.LENGTH. I'll add a small nested enum, EVar, with a MAX member set to that constant, and a doc comment saying it names the RuntimeData.BattleRecord items, with MAX as the item count. Tying MAX to LENGTH means the count follows RecordData when that changes, rather than duplicating a literal that could drift.

I'm using an enum rather than a plain const int because the individual record items can later become named members in front of MAX, as is common for index enums. For now there is only MAX. Battle.RecordData.LENGTH must be a compile-time integral constant for this to compile, which I still need to confirm. Nothing else changes. A test should check that (int)EVar.MAX equals Battle.RecordData.LENGTH.